The pressing-selection dialog used for reports lets the user click OK before any pressing is ticked. The report code then runs with an empty selection, which it is not built for. OK should be usable only while at least one pressing is ticked. It should be greyed out when the dialog opens. It should stay enabled while the user moves between days, since the ticks from an earlier day still count. The report test should pin this down.

Today the dialog's btnOK carries DialogResult.OK and is enabled from the start. The item-check handler only adds or removes the counter in selectedCurves. Nothing stops the dialog from closing with that list empty, and lblReport_Click assumes at least one pressing. So I set btnOK.Enabled to false in the designer and, after the handler updates selectedCurves, set it to selectedCurves.Count > 0. Tying it to the selection count rather than to what is ticked in the visible list matters. Ticks from a previous day stay in selectedCurves when the list is refilled for another day, so OK has to remain enabled then. I could instead guard lblReport_Click against an empty selection. But disabling the button tells the user up front and keeps the report code's assumption intact.

The test helper ChoosePressings already ticks two pressings on the first day and one on the second. I give it an optional okEnabled list so other callers are unaffected. Before ticking on each day it records whether btnOK is enabled. The report test then asserts the sequence is false, true: nothing is ticked before the first day, and the first day's ticks carry over to the second. One case this leaves open is unticking everything again. The handler covers it, because the count drops to zero, but the test does not exercise it.